The item-spinning loops in the shop view code update the Y rotation in a roundabout way, going through a throwaway `pos` variable. One loop also has a local named `transform` that hides the component's own property. The code should read cleanly, with the spin behaving exactly as it does now.

In the coroutine that spins `m_ItemContainer.CurrentItem`, each frame I take `Trans`, read `rotation.eulerAngles`, add `Time.deltaTime * speed` to the Y angle through a temporary `pos`, and write the result back with `Quaternion.Euler`. Then `speed` drops by `ACCLERATION` and is clamped at `MIN_SPEED`. The local is called `transform`, which probably shadows the MonoBehaviour property of the same name and is easy to confuse with it. I'll rename it `itemTrans` and replace the `pos` round trip with a compound `+=` on `itemAngles.y`.

The other view has the same `pos` pattern using `SPEED_ROTATION`, so I'll collapse it the same way for consistency. Neither change should alter behaviour. The Euler read-modify-write, the deceleration, and the clamp all stay as they are. Nothing new needs a test. A quick check that items still spin and slow to `MIN_SPEED` is enough.